The notification popup's code-behind is hard to read. The field that records whether the popup's placement rectangle has already been set is called `_flag`, and the visibility handler is named `MyControl_IsVisibileChanged`. That name is misspelled and does not say which control it belongs to. There are also a few throwaway local variables that exist only to be used once. I'd like this cleaned up so the names say what they mean and the code reads directly. Behavior must not change: placement, visibility handling and "mark all as read" should all work exactly as before.

The class has a boolean `_flag`. In the handler that wires up `NotificationItem.DisableMarkAllAsRead`, it is checked, and if it is still false the code sets `NotificationPopup.PlacementRectangle` to a zero-size `Rect` built from `topRightOfPopup` and then sets the flag to true. So the flag only records that the placement rectangle has been set once, and I'll rename it `_placementRectangleSet`. The constructor subscribes `IsVisibleChanged` to `MyControl_IsVisibileChanged`. That name has a typo and a generic "MyControl" prefix, so I'll call it `NotificationPopUp_IsVisibleChanged`, following the usual Sender_Event convention. The handler is private and only attached here, so the subscription line is probably the only reference, though a search for the old name is worth doing.

Two locals only add noise. `dummy` holds the `Rect` for one assignment, so I'll assign the new `Rect` straight to `PlacementRectangle`. In the mark-all-as-read branch, `toUpdatePersistentDataInOfflineMode` holds a fresh `NotificationItemVM` just to call `UpdatePersistentDataInOfflineMode()` once, so I'll call it on the new instance directly. Constructing a whole view model to run a persistence method is odd, and a static or shared call might be better. But that would change semantics I haven't checked, so I'm keeping the instance construction as it is.

Inlining these does not change evaluation order. Both the `Rect` construction and the `NotificationItemVM` construction still happen at the same point and only once. The flag keeps the same initial value and the same single transition. Nothing in this area is covered by automated tests. A quick manual check should confirm three things: the popup opens anchored where it did before, it is positioned only on the first load, and "mark all as read" still zeroes the unread count, dims the label and persists offline data.